In the monthly sales stats Detail view, an item sold in several colours shows one row per alias. Only the first alias row gets the monthly amounts, though, and the other alias rows stay empty. Each alias row should show its own month-by-month figures, so that per-colour sales are reported correctly.

Inside the monthly loop, the code groups the sales and then looks for the matching SalesMonthly row in returnList. The lookup compares BranchID, InvGroup, InvType, Itemcode and Description but not Alias, and FirstOrDefault is taken. So when two rows differ only by alias, such as J17-3-RED and J17-3-BLUE, every group's amount is passed to UpdateMonthly on the same first row. The check just above this one, per its comment, already matches on alias. That means the rows are kept apart but their amounts all land in one of them.

The fix is to add x.Alias == GItem.Key.Alias to the predicate so the lookup uses the same key as the check. I assume GItem.Key has an Alias member, since the check above relies on it. I'm keeping FirstOrDefault.

The test should use one item with two colour aliases that have sales in different months. It should assert that each alias row carries only its own month values, for example RED with 1 and 0 and BLUE with 2 and 3. To support this, the Sale test helper needs a way to set AliasItemcode.